On Mono (Linux/macOS), launching a helper through the blocking file-execute routine in frmMain fails. Paths built with Windows backslashes are not resolved, so the helper either never starts or runs from the wrong base folder. The helper should launch and be waited on correctly on every platform.

FileExecuteTilFinishLocal passes FilePath straight to Process.Start, waits for exit, then closes the process. Everything runs under On Error Resume Next, so a failed start fails silently and the caller's refreshNode goes ahead without the helper having written anything. The callers probably build paths with backslashes. On Mono a backslash is an ordinary filename character, not a separator, so the path doesn't resolve. Mono also seems to derive the helper's base folder from the path it is given, so a wrong path misplaces that folder too.

The smallest fix is to normalise at this one point. I'll replace "\" with System.IO.Path.DirectorySeparatorChar before calling Process.Start. On Windows that is a no-op. The alternative is rewriting every caller to use Path.Combine, which would touch far more code. Other Process.Start call sites probably need the same treatment and I still need to check them. A test should confirm that a backslash-built path launches the helper and blocks until it exits on Mono, and that behaviour on Windows is unchanged.